The bill of materials dialog on the stock item screen does nothing. It opens with an empty, unlabelled grid. Components typed into it are not kept. An item that already has components shows none of them when the dialog is opened again. Once the company allows bills of materials, a user should be able to enter, for each component, the item name, the godown it is drawn from and the quantity. Pressing OK should store these as the item's components when the item is saved, and reopening the item should list them again.

Right now frmBOM is a shell. frmBOM_Load has no Handles clause, so it never runs, and it would do nothing if it did. GridLoad is empty, so the grid gets no columns or headings. The stock-item overloads of FillBoM and GetBoM are empty too. The stock item screen hands the item over and reads it back, but nothing travels in either direction. The fix is to make those three pieces do their jobs for the IStockItem overloads. The IItemAttribute overloads stay as they are.

FillBoM only has to remember the item in a field. The grid should not be built there, because Load runs later and GridLoad needs the item, so GridLoad reads from that field. I hook frmBOM_Load to MyBase.Load and call GridLoad from it. GridLoad sets the column count to ITEMECOL.Quantity and zeroes the widths of the columns before ItemName. It labels the item, godown and quantity headings and zeroes the heights of the rows above iStartRow. It then pulls the entities out of the item's ComponentList view and writes one row per component. The godown name comes from its GodownID via TPPI.GetGodowns, and the quantity is formatted as "0.####". The row count is iStartRow plus the component count plus 2, which leaves blank rows for new entries. If no item was handed over, the list is simply empty.

GetBoM does nothing unless DialogResult is OK, so Cancel leaves the item's components untouched. On OK I considered matching grid rows to existing components and updating them in place. Deleting every current component row and rebuilding from the grid is simpler and cannot leave stale rows behind. This relies on the item's save writing deleted rows as well as current ones, so StockItem.Save needs the component view added to the child views it walks. CreateComponentListRow must actually create and add a row. ComponentList must lazily create its view rather than return nothing. The StockItemComponentList entity and view must exist, with Save setting StockItemID only on rows that are not deleted.

Component rows hold ids, but the grid holds names, so each row needs resolving. I look the item name up in tblStockItem with a parameterised query. A row whose name is blank or unknown is skipped, which also covers the spare blank rows. The godown is matched by name against the same GetGodowns table, with quotes doubled so a name containing an apostrophe does not break the filter. When no godown matches, GodownID is 0, meaning the main location. The quantity goes through Val, so an empty or malformed cell gives 0 rather than throwing. The loop runs from iStartRow up to grd.RowCount. I need to check that this matches the grid's row indexing, and that the Items property resolves the ID through StockItemView.

The column positions come from ITEMECOL, and iStartRow sets where data begins. A test that types into the grid by raw index depends on those values. It is worth confirming that iStartRow and the ItemName, Godown and Quantity members line up with whatever cells the test writes into.

The test should enable AllowComponentListDetailsBillOfMaterials and create two component items. It should check that chkBoM is enabled, then open the dialog from chkBoM_Click, type the two rows and press OK, and save the item with Ctrl+A. Querying StockItemComponentList should then give both components with GodownID 0 and their quantities. Reopening the item in Alter mode and opening the dialog again should show the same names and quantities in the grid. That covers storing and showing again, and it catches the missing Load handler.